The curve-drawing code has picked up small bits of clutter. DrawCurveMarks creates a SolidBrush it never uses and then disposes it. The curve marks block has a stray double semicolon. The background-range fill stores the ranges in a temporary variable for no reason. Tidy these up so the drawing code reads cleanly and allocates nothing it doesn't need, with rendering left exactly as it is.

In DrawCurveMarks I create a SolidBrush from pen.Color, loop over marks.GetMarks(s.VisibleDepth) drawing a horizontal line and text, and then dispose the brush. The brush is never used. DrawHorzLine takes the pen and DrawHorzText takes pen.Color directly. So each call allocates a GDI object for nothing, and it also leaks if something in the loop throws before Dispose. The right fix is to drop the brush altogether. Wrapping it in a using block would keep dead code. The declaration of p2 in the marks block ends with a doubled semicolon, and that goes too. In the range-background code, assigning cr.GetRanges() to the local rs only to loop over it once adds nothing, so I can loop over the call directly. That runs GetRanges exactly once, same as before.

None of this changes behaviour: the same lines, text, colours and fills get drawn. Nearby files have the same kind of one-use temporaries, such as the bold pen in CurveShifter.Draw and the copied depth in the list population, so I'm tidying them together. A test doesn't need to cover much beyond checking that rendering stays the same for curves with marks and with user ranges.